When a part document is opened, the add-in subscribes to its events but never hooks up the part's model views. So whatever the add-in does per view does not happen for parts. Model views should be connected when a part's handlers are attached and disconnected when they are detached, so the wiring neither goes missing nor outlives the document.

In this part document handler, AttachEventHandlers subscribes the feature change handler to the application's modeling events. It also subscribes the delete, change, close and activate handlers on _documentEvents, then returns true. DetachEventHandlers unsubscribes those, nulls _documentEvents and calls _userAddin.DetachModelEventHandler(_document). The model views are never touched in either path, which is the gap. ConnectModelViews and DisconnectModelViews probably already exist on the base class or are used by other document types. That still needs a check, along with whether they tolerate being called when no views exist.

I'll call ConnectModelViews at the end of attach, after all event subscriptions succeed and just before returning true. I'll call DisconnectModelViews in detach after the document events are released but before the add-in's model handler is detached, though teardown then does not mirror setup in reverse. I am not wiring views from inside the activate handler, because that could connect them more than once. A test should check that a part gets its views connected on attach and disconnected on detach, and that repeated attach/detach cycles leave no views connected.